Several places in mivaNix send JSON results to another window through WM_COPYDATA and tag the message with a bare literal 4 in dwData. That tag means "received address data", but nothing in the code says so. We want every sender to use one named value so the meaning is clear and stays consistent.

Right now each sender builds a COPYDATASTRUCT the same way. dwData is set to new IntPtr(4). cbData is the Encoding.Default byte count of the JSON plus one. lpData is the JSON string. In this file that happens in two places, and the other files have the same pattern at three more sites. The 4 is a magic number. A reader has no way of knowing that it identifies address-data messages to the receiver. If the receiver's code for this message ever changes, someone would have to find and edit every copy by hand.

I'm replacing each literal with COPY_DATA_RECV_ADDRESS_DATA and keeping its value at 4, so the receiver sees exactly the same messages. I still need to check where the constant is declared and that every one of these classes can see it. I'm only touching dwData and leaving cbData and lpData alone. A test should check that a sent message still has dwData equal to 4 and an unchanged payload.